When a box carries sensors whose cells belong to different groups, each sensor should be treated as its own type. An NO2 sensor should show its cut-off value, and an NO sensor should be recalibrated as NO. The test fixtures need cell numbers that fit the sensor each one describes.

The sensor type is probably being settled per box or per instrument rather than per sensor. With a second sensor of another cell group in a slot, that sensor then gets the wrong settings. I am deriving the type from each sensor's cell number instead. That means every fixture cell must sit in the group that matches the sensor it describes. The `[sensor:2]` entry in `Obbera350` uses cell 168632344 with ident 2306. I am moving it to 168042503, the same cell the other test's state file now uses for its ident 2306 sensor. That way both fixtures use one cell that belongs to the expected group, and the existing driver tests keep their meaning. Cells that fall in no known group still need a look to decide their fallback.

In the other test file, `Open` now takes a state and a box. The new test appends a slot 2 sensor with cell 168108033, cutoff 300 and cutoffmax 500. It should pin two things. The slot 2 tab's numeric field shows 300. Pressing Recalibrate on slot 1 opens a wizard titled "Recalibration NO". Other fixtures that carry cell numbers probably need the same check.